The UI language enum is spelled differently from screen to screen. This accounting screen compares against the one-letter members, while other screens in Hr, Pr and Inv use other forms, such as enuArabic/enuEnglish or ARABIC/ENGLISH. Code written against one screen's spelling does not carry over to another, and the single letters are hard to read.

Every screen should check the current language through one clear, spelled-out pair of names. Flow direction, label texts and the Arabic-or-English choice of name columns must behave exactly as they do now.

In this accounting screen the language check runs in several places. The constructor sets LayoutRoot.FlowDirection to RightToLeft when `_Lng == RENVAREXLaneguage.A` and to LeftToRight when it equals `.E`. The permission/load path and the rdbInPeriod/rdbToDate branches fill lblBlncValuesEndPeriod and lblBlncValuesEndPeriod1 with either the Arabic strings or "Current end period", "Begining end period" and "End period". The balance-account search picks ACC_BLNC_NAME_A or ACC_BLNC_NAME_E from ReValueDic. The cost-center search column sets its Tag from HITCommonDic.Udc_A or Udc_E. The cost-center result handlers read COST_CENTER_NAME_A or _E, or clear the text. All of these go through the single-letter members.

The problem is naming, not logic. Across the project the same enum is reached through different member names. This file uses A/E, pgLeaving uses enuArabic/enuEnglish, and the slip report screen uses ARABIC/ENGLISH. The enum probably ends up with a single pair, Arabic and English, so every reference has to move to those names. Otherwise the build breaks wherever an old spelling is left. That is why the edit touches so many screens at once.

I could keep the old names as aliases by adding enum members with the same underlying values. The code as it stands makes that look easy. I'd rather not, because aliases keep three vocabularies alive and the mix would keep spreading into new screens. Renaming each use site is mechanical and the compiler catches every miss. I'll change only the member names in each comparison. The structure stays as it is: the if/else-if pairs, the ternaries, and the Arabic and English literals.

The branch outcomes have to stay identical. The if/else-if pairs have no final else, so a value that is neither language still sets nothing. The ternaries on the balance-account name and on the Udc Tag still fall to the English side for anything that is not Arabic. That only holds if Arabic and English keep the same underlying values the old members had. I still need to check the enum definition for that. I also need to check whether anything stores, serializes or calls ToString on `CommonValues.Lng`. If it does, a stored "A" or "ARABIC" would no longer parse after the rename. Any XAML, resource or config that names the enum members needs the same check.

Beyond this file, the Hr vacation and leaving screens, the Pr overtime and slip report screens, and the Inv screen switch to the same two names. That covers both their FlowDirection setup and their language-keyed ReValueDic lookups, such as EMP_NAME_A_FULL versus EMP_NAME_E and ITM_NAME_A versus ITM_NAME_E. A project-wide search for `RENVAREXLaneguage.` followed by any remaining old spelling should come back empty before I'm done. Shared helpers like LangPermSetting probably compare the language too, and need the same pass.

A clean build is the first check. After that, a test should fix the behaviour per language. With Lng set to Arabic, LayoutRoot.FlowDirection should be RightToLeft, the end-period labels should show the Arabic texts, and a search result should fill the name box from the _A column and tag the COST_CENTER_TYPE column with Udc_A. With English, the result should be LeftToRight, the English label strings, the _E columns and Udc_E. The test should cover both rdbInPeriod and rdbToDate so each label branch runs.